When a row is loaded whose POSITION_GMLID column is null, the geometry already read from POSITION is lost. The position object is discarded along with the id. A null id should clear only the id and leave the loaded geometry in place, whatever order the columns are restored in.

Right now the POSITION_GMLID setter treats null as "drop everything": it sets position to null. That wrapper also holds the geometry. So if the loader applies POSITION first and then a null POSITION_GMLID, the geometry disappears. The doc comment even warns callers to set it to null only when both should go. Leaning on load order is fragile, and the same setter pattern is repeated across the XPlan and ALKIS generated classes, so I'll fix every copy the same way.

The fix is small. A null value clears GmlId only when position already exists, and otherwise does nothing. That way I don't create an empty wrapper for nothing. The non-null branch already reuses or creates the wrapper, and it stays as it is. I also need to rewrite the comments that describe the old behavior. A test should load POSITION and then a null POSITION_GMLID and check that the geometry survives with a null id. It should do the same in the reverse order, and it should check that a null id on a null position leaves position null.